With interval changes switched off, the background still changes on its own after the interval passes. If I trigger "Change Background" by hand with no image directory set, I dismiss the error, and then the same message box comes back unprompted. Only my manual change should run.

The interval timer is started even when interval changes are off. The comment says that is harmless because nothing happens until _timeOfNextChange has passed. But changeAtIntervalElapsed only checks _timeOfNextChange < DateTime.Now, so once that time passes, the tick disables the timer and calls createBackgroundImage regardless of the setting. With no image directory, that probably shows the "You must select an image directory!" box again, even though the user only asked for one change.

I could avoid starting the timer when interval changes are off. But the start logic is deliberate, and toggling the setting later probably relies on the timer already running. The smaller fix is to guard the tick with _changeAtInterval and correct the comment to say a tick does nothing while changes are off.

The test starts with default MyProperties, which probably leave interval changes off. It fires the tray item, closes the expected message box, waits 1500 ms, and asserts that no visible untitled form has reappeared.